In the NoMoveEnemyController update logic, the Player found by tag is stored in a local named `gameObject`. That name hides the component's own property, so code meant for the enemy could act on the Player by mistake. The local should get a name that says plainly it is the Player, and behaviour should stay the same.

When hp is above zero, the method looks up the object tagged "Player" and stores it in a local called `gameObject`. It checks that for null and reads its transform position to get the distance to this enemy. A comment already warns that inside this block `gameObject` means the Player, which shows the name is a trap. Anyone who later writes `gameObject.SetActive(false)` or `Destroy(gameObject)` there, meaning the enemy, would hit the Player instead. Adding more comments would not remove that trap, so I am renaming the local to `player`. Once the shadow is gone, the warning comment can go too.

Only the local and its uses change: the declaration, the null check and the position read. The bare `transform.position` in the distance call already refers to the enemy's own transform, so it stays as it is. The rest of the block still needs a look to make sure no later line in the same scope depends on the old name. A test should confirm the distance to the Player comes out the same as before.